When a work-order line has no identification id, it is given a new number from the number series, but that number only goes onto the inventory transaction and never onto the line. The line should keep the same id as its transaction, so later edits link back to that transaction.

At present, a line whose identification_id is 0 gets a fresh value from db_no_serie_func.Get_Next_identification_id. That value is used only for the InvenTransactions_Entity, and the comment says plainly that it is not written back. The next time the line changes, it still has no id. It then draws yet another number and creates a new transaction instead of updating the first one, which probably breaks the one-to-one link between line and transaction.

My fix assigns newItemNo back to item.identification_id right where it is drawn. After SqlTracking.CommitTransAction, I call SaveWorkOrderContext, so the line is only saved once the transaction has succeeded. If the transaction fails, the id still sits on the in-memory item. I need to check whether that leaves an unused number on the line.

The sibling forms need the same treatment, and so does the DataSet-based form, which writes to the row instead.

A test should edit a line that has no id twice and check that only one transaction exists and that the line keeps its id.